In LinkIsland, the local variables holding an island's grid position have swapped names: the one called row is actually the x position (index % boardSize) and col is the y position, and a comment has to warn readers about it. Rename them so each name matches what it holds. Search behaviour must not change, but the code should stop misleading readers.

Right now LinkIsland takes island.Index and sets row = index % boardSize and col = index / boardSize. Then it scans four directions: west by decrementing i from row - 1, east by incrementing from row + 1, and north and south by moving j away from col. Each probe uses idx = i + j * boardSize. So i is the column, j is the row, and the names are inverted. The comment admits this rather than fixing it. I'll rename them to column and row, initialise i from column and j from row in all four scans, and reduce the comment to one line saying column is the x position.

This is a pure rename, so the loop bounds, the idx formula and the scan order all stay exactly the same. I'm not going to touch the loop bodies. The outer-board setup loops elsewhere probably have the same naming swap and need the same check. A test should confirm that the islands linked in each direction are the same before and after the rename, including islands on the board edges.